Player injury data is serialized with the wrong JSON keys. The length goes out as "bace" and the start as "Start", so anything reading "len" and "start" misses those values. The file also carries Backtory client SDK imports it does not need. These should be cleaned up.

Right now `PlayerInjuri.ToJson` builds a `RestSharp.JsonObject` and writes `len` under the key "bace" and `Start` under the capitalised key "Start". The keys for `type` and `IsInjuri` follow the field names. Whoever consumes this object probably expects "len" and "start", so the injury length and start are silently lost. I am changing only those two keys to "len" and "start" and leaving "type" and "IsInjuri" as they are. I am not renaming the C# fields, because the problem is the wire format, not the members. Any matching parser that still reads "bace" or "Start" needs a look so both directions agree.

The same file imports `Backtory.ClientSdk`, `Backtory.ClientSdk.Model` and `Backtory.ClientSdk.ServiceContracts`, and I am dropping them along with similar unused usings elsewhere. Another file qualifies `Match` as `System.Text.RegularExpressions.Match`, which suggests ambiguous type names from these SDK namespaces. I need to confirm this file still compiles without them. A test should serialize a `PlayerInjuri` and assert that exactly the keys "len", "start", "type" and "IsInjuri" carry the field values.